Tapping the image button to leave the sleep page stops a running automatic session after the user confirms. A running manual session, though, is never stopped and keeps going in the background. It should be stopped on leaving, with no confirmation prompt.

ImageButton_Clicked only checks AutoSleepControl.Status. When that is IsStarted, it asks via PageDialogService whether to end the session and then awaits SleepControl.Stop(). If the automatic control is not started, nothing is stopped and the handler goes straight on to ChooseSleepTypeCommand. A manual session therefore survives navigation, even though the existing comment describes manual sessions as being stopped here. I'll add an else-if branch that awaits ManualSleepControl.Stop() when that control's status is IsStarted, and update the comment to match.

I'm calling ManualSleepControl directly rather than reusing SleepControl. I can't be sure SleepControl refers to the manual control in that state, so it still needs a look. The null check is there because the manual control may not exist yet. The automatic branch keeps priority, so its prompt-and-cancel path stays unchanged. A test should pin down three cases: a running manual session is stopped without any dialog, and the command then runs. A running automatic session still prompts first. With neither running, nothing is stopped.